When fields of an extra list are auto-mapped onto the primary list, a weaker match can take over a primary field that already has a better match. For example, Surname can push First_Name off FirstName. Each primary field should keep the first, best mapping it gets, so that close-but-different names land on the right field and are not silently lost.

Today, MapMergeInFieldToOuterFieldName enforces "one field of a list per primary field" by clearing any other field of the same extra list that is already mapped to outerName, setting its text to UiText.Empty(). The newest call therefore always wins. The auto-mapping probably walks candidate pairs best-first. If so, a later, lower-scoring pair evicts the earlier, better one. Surname scores higher against FirstName than against LastName, so it would steal FirstName from First_Name, which is the exact-ish match. I change the rule so the earlier mapping stays. When another field of this list already carries that name, the method returns and leaves field as it is. I also update the doc comment to match. This keeps the rule local to the one method instead of adding score bookkeeping in the auto-mapper. I still need to check that the auto-mapper then moves on to Surname's next candidate, LastName, and that manual remapping from the UI is fine with "first wins". It may now need the user to unmap before remapping.

The existing test relies on a shared NewProject fixture and checks only single name pairs, so it cannot show a collision. I rewrite it with two small CSVs whose headers compete: people.csv with Id, FirstName, LastName, City and Email, and customers.csv with CustNo, First_Name, Surname, Town and EMail. It applies zoom 0.7 and asserts four things: Email maps to EMail, FirstName to First_Name, LastName to Surname, and City stays unmapped. It also asserts that HasAnyMatch still holds.